A list validation whose items come from a range counts a cell that holds only a comment as an item. Its text is empty, so a blank entry passes the check when it should not. Only cells that actually hold a value should count as list items.

Today `GetItems` evaluates formula 1, and when the result is a `Range` it takes the text of every cell from `GetNonEmptyCells()`. A cell that carries only a comment probably counts as non-empty there even though its `Value` is null. Its `Text` is then "", and an empty entry matches that item. I don't want to change what `GetNonEmptyCells` means, since other callers may rely on it. So I filter to cells whose `Value` is not null before taking their text.

While I'm in this code, I also deal with a copy. The validation's private `At` and the conditional formatting's `GetValue` each re-parse the expression with a `GenericParser` offset by the cell's distance from an origin. That belongs on the formula itself, taking the origin and the cell. Both callers then pass their own origin: `Range.TopLeftCell` for validation and `ReferenceCell` for formatting. The test should widen the list to $D$2:$D$4 with a comment-only D4, and check that "" is rejected while "plum" is still accepted.